The Bing company-website search uses a placeholder subscription key and a fixed endpoint baked into the code, so it can't actually be pointed at a real account or a different endpoint without editing source. Both should come from app settings, like other external-service values.

Right now bingSearchForCompanyWebsite builds its request from a literal "YOUR_BING_SUBSCRIPTION_KEY" and a fixed endpoint string. The search can't work in any deployment until someone edits code. The same pattern of inline keys and hosts is being lifted out elsewhere. SendGrid's key, sender and host, the public IP lookup URL and the daytime server now come through Program.AppSettings. So I'll read Bing:SearchKey and Bing:SearchEndpoint the same way rather than adding constants or a separate options class. The query escaping and request flow stay as they are.

An empty or missing endpoint setting probably makes WebRequest.Create throw, and a missing key likely means an auth error from the service. Config files need these two keys added. The other change in this class is the static SignalR field. It becomes a getter over SharedLogics.SignalR, so there's a single instance. Anything that assigned BaseCore.SignalR still needs a look, since a getter-only property can't be assigned. A test should confirm the request URI uses the configured endpoint with the escaped query.